Deleting, renaming, copying or opening a single print solution type does nothing today: these calls are accepted but always return nothing. Users expect to rename a type, copy it together with its print solutions under a new name, delete it with its solutions, and look one up by id.

The IPrintSolutionType interface already gives FindList and FindSubList real return types. Detete, GetPrintSolutionTypeById, Update and CopySolutionType, though, are declared as dynamic methods taking params object[]. The service answers all four with null. So callers can't tell what arguments belong to each call, and nothing reaches SM_PrintSolutionType. I plan to give the interface concrete signatures that match what callers pass. Detete and GetPrintSolutionTypeById take a string id, Update takes a PrintSolutionTypeDTO, and CopySolutionType takes an id and a new type name. The lookup returns the DTO and the rest return void. Keeping the loose dynamic form would leave arguments to be unpacked by position, and nothing would check them.

The service in PrintSolutionTypeService has to implement these against SM_PrintSolutionType and SM_PrintSolution. The name Detete looks like a typo, but callers probably use it, so I keep it. Tests should pin down four things. A lookup by an unknown id gives null. Rename touches only the name. Copy makes a non-system type under the same parent, with copies of its solutions. Delete removes the type's solutions too.